When the loopback server starts, the data folder is worked out twice from the same expression: once for the new LoopbackServer and once when DataFolder is set. The folder should be resolved once and used for both, so the two cannot drift apart.

Right now the start-up code evaluates `serverDataPath ?? DefaultServerDataPath()` in two places. When `Server` is null, the result goes into the `LoopbackServer` constructor. After that, the same expression is evaluated again and assigned to `Server.DataFolder`. If `DefaultServerDataPath()` returns a different path on each call, the constructor and the property could receive different values. I have not checked that function, so that still needs a look. Even if it is stable, repeating the expression means any later change to how the folder is chosen has to be made in two places.

I will compute the path once into a local `dataFolder` and pass that to both the constructor and the `DataFolder` assignment. I am keeping the unconditional assignment, because a `Server` reused from an earlier start still needs its folder updated. Behaviour should not change otherwise. A test should start the server twice with different `serverDataPath` values and check that `DataFolder` follows each one. It should also check that a null path falls back to the default.